The car health script is hard to follow because its local variables have meaningless names: the UI panel lookup and the spawned health bar are called `gameObject` and `gameObject2`, the random hit roll, deflected damage and repair amount are all `num`, and the pooled explosion is `objectForType`. That slows anyone tuning damage, repair or hit effects. The locals should have names that say what they hold, with no change at all to how health, damage, repair, hit sounds or explosions behave. The same cleanup is wanted in the car settings and nitro controllers.

The script does several small jobs. At startup it finds "UIPanel - 2D UI", instantiates `healthbarPrefab`, takes its `UnitHUD` and `UISlider`, parents it under the panel, and points the HUD at this car. On a gun hit it draws `UnityEngine.Random.value`. Above 0.5 it enters a branch, and above 0.75 with a `soundController` present it plays a ricochet. On damage it takes off a share, `damage / 100f * DAMAGE_DEFLECTION_PERSENT`, and floors the result at zero. `RepairPersents` adds a percentage of `HP_MAX` and clamps to it. The explosion routine pulls `explosionEffectName` from `ObjectPool` and, if it gets one, moves it to the car and parents it there. None of this is wrong. The trouble is only that every local is `num`, `gameObject`, `gameObject2` or `objectForType`, so the reader has to rebuild the meaning each time.

I'll rename the locals in place: `uiPanel`, `healthBarObject`, `roll`, `deflectedDamage`, `repairAmount` and `explosion`. I'll leave the rest alone. That includes the public members with odd spellings (`DAMAGE_DEFLECTION_PERSENT`, `RepairPersents`, `UpdateHealthBArProgress`). Those may be set in the inspector or called from other scripts, so renaming them risks losing serialized values or breaking callers, which would need a separate look. I also won't pull the roll thresholds into helpers or constants. The aim is a pure readability pass that is easy to review as behavior-neutral.

There are two details to get right. First, the old local `gameObject` shadowed the inherited `gameObject` property, which is why the HUD target line uses `base.gameObject`. After the rename there is no shadowing. `base.gameObject.transform` still resolves to the same thing, so I'll keep it unchanged. Second, in `RepairPersents` I'm dropping the `(float)` cast on `persents`. An `int` multiplied by a `float` is promoted to `float` anyway, so the result is identical. The same kind of renaming goes into `CarSettingsController` (`range` in the slider helpers, with the intermediate in `SetSliderProgress` folded into the assignment) and `NitroController` (`halfTime`, `rampCoeff`, `speedRatio`).

Since nothing should change, tests should pin down the existing behavior. Damage after deflection should equal `damage - damage / 100 * DAMAGE_DEFLECTION_PERSENT` and never go below zero. Repair should add `HP_MAX / 100 * persents` and clamp at `HP_MAX`. The ricochet should only fire when the roll is above 0.75 and a sound controller exists. The health bar should end up parented under the UI panel when that panel is present, and nothing should be spawned when it is absent. A clean compile of all three scripts is the basic check.